The add-in-side provider adapters are bound to the V1500 provider views, but add-ins are built against the V1400 views. The pipeline therefore cannot bind those add-ins. The adapters need to target the V1400 views so these providers load and work again.

ISecureSettingsProviderAddInAdapter currently has ContractToViewAdapter return the V1500 ISecureSettingsProvider view, and ViewToContractAdapter takes a V1500 view. The contract side of the pipeline does not need to change. Only the view the add-in side exposes is wrong. Sibling adapters for ISettingsProvider, ProxyType, RelativePath, FilePath and KeyValuePair have the same mismatch. Because the view assemblies are versioned by namespace, a V1400 add-in does not satisfy a V1500-typed adapter.

I am retargeting every adapter to the V1400 namespace at once. Converting one file alone would leave ISecureSettingsProviderContractToViewAddInAdapter and the view-to-contract adapter typed against a different view than this static helper, and the build would break. The other approach would be to ship extra adapters that bridge V1500 to V1400, but that is far more code for no gain. I should still check that no other code refers to the V1500 views, and that V1400 defines each view type with the same members and constructors, for example RelativePath(value) and KeyValuePair(key, value). A test should load a V1400 add-in through the pipeline and round-trip a secure settings provider, confirming that null in gives null out.